The ARM64 code generator has two faults. First, it rejects any literal-load (pc-relative LDR) whose target sits before the instruction, even though the encoding allows negative word offsets within a signed 19-bit range. Backward literal references currently trip the "pc-relative load offset out of range" assertion. Second, the atomic bit-access sequences for setting, clearing and assigning a bit write the exclusive-store status into the same register that holds the value being stored. That corrupts the store and the retry check. Both must produce correct code so that bit updates stay atomic.

In the pc-relative load path, the byte distance is asserted to be a multiple of four and divided into a word count. That count is then cast to uint and passed to FitsInUnsigned19. The comment above it even admits that a negative distance wraps to a huge value and fails. The LDR literal imm19 field is a signed word offset, so backward references are legal and must be accepted. I'll check the range with BitHelper.FitsInSigned(real_distInBytes, 19) and fix the comment to match. I still need to check that the code which encodes imm19 masks the value as two's complement, rather than assuming it is non-negative. Otherwise a passing range check would still emit a wrong field.

The bit-access cases build an exclusive loop. It loads into regLoad, inserts the bit with MakeBitFieldInsert, then calls MakeStoreExclusiveRegister(tc, status, address, value) and jumps back on a nonzero status. Both the SetOnBit/ClearBit branch and the SetValue case pass regLoad as both status and value. An ARM64 store-exclusive whose status register equals its data register is architecturally unpredictable. Even setting that aside, the loop tests a register that is also meant to hold the stored data.

In the SetOnBit/ClearBit branch, regBit is already allocated. After the insert has read it, it is dead, so I can reuse it as the status register and for the CodeJump test. That avoids another allocation. The comment there already describes a status register, so it only needs to name regBit.

SetValue has no spare register. regSrc is the caller's source and must survive, so I'll allocate a fresh regStatus and free it after the jump, before regLoad. I'll also confirm that MakeStoreExclusiveRegister's parameter order is status first, then address, then value, as the existing calls suggest.

Tests should cover encoding a literal load with a small negative word offset. They should also cover offsets at and just beyond the signed 19-bit bounds, where the first must encode and the second must assert. For each bit-access kind, the emitted STXR's status register must differ from its data and address registers. The following conditional branch must test that status register.